Several test classes each keep their own private copy of the same helper for running a non-query statement on the program's connection. PLBSTests also keeps its own ledger-making helper and closes report forms in its constructor. This scattered setup should live in one shared place, so that test classes stay short and behave consistently.

In RiceBillTests, the private Exec builds an OleDbCommand by reflection from the program's assembly on Module1.cn. It binds each value as a "?" parameter, then opens the connection, runs ExecuteNonQuery and closes it. PLBSTests holds a shared copy of the same routine and its own Ledger helper, which inserts the Ledger row and creates the L table. The shared Helpers module is the natural home for both, because every test class already calls FreshDb from it. I am deleting the private Exec here. The calls to Exec in this class, such as the Commo insert, must then resolve to a public Exec in Helpers with the same signature. Module-level members resolve unqualified, so those calls can stay as they are. I still need to confirm that Helpers really exposes Exec, and the MakeLedger that PLBSTests now calls.

Form cleanup also moves into FreshDb, which disposes every open form instead of closing only RepotPRINT, so tests can no longer leak forms into each other. One edge case is that PLBSTests now creates ledger 50 for Term Loan rather than 48, probably so it does not collide with a ledger 48 made elsewhere in setup. A full run of RiceBillTests and PLBSTests should show the shared helpers produce the same rows as before.